The event aggregator library the project uses is being moved to its current major version, which has only an asynchronous messaging API. The synchronous subscribe, publish and handle calls that the report controls, table controls and load control still use no longer exist there, so these classes stop compiling. The reports need to keep working as before: they still receive report messages, can still be printed, exported to the cloud and closed, and the F‑V graph still updates. Handlers must also still run on the UI thread, because they change bound view state.

Today the report control subscribes itself to the aggregator in its constructor with a plain `Subscribe(this)`. It implements a synchronous `Handle(MessForGenericTestDataReport)`, and its command handler sends messages with `Publish`. These are the print requests for `GaitPhasesTest` and `PosturalSwayTest`, the `UpdateFvGraph` request with the valid `ForceVelocityTestTableControl` results, `CloudExportStart` with a one-element list, and `CleanDataFromCollection` on close. The message handler also publishes `UpdateFvGraph` when `FvGraphSelected` is set. In the newer library, `IHandle<T>` expects `Task HandleAsync(T, CancellationToken)`. Subscribing and publishing are also split into variants that name the thread they marshal to. The old signatures therefore no longer meet the interface or compile.

I'll subscribe with `SubscribeOnUIThread` rather than a background-thread variant. The handler sets things like `FvGraphVisible` and reads table controls, and those are WPF-bound, so it has to run on the dispatcher. For the same reason each publish becomes `PublishOnUIThreadAsync`, so subscribers that touch views keep working. The handler becomes `async Task HandleAsync(..., CancellationToken)`. I'll leave its body alone because the logic itself is unchanged. It probably has no awaits, so the compiler will warn about an async method without await. I accept that for now rather than rewriting each branch to return `Task.CompletedTask`.

The other option the code points to is awaiting every publish. That would turn the command handler into `async void` or change its signature, and it would pull the whole command path into async. I'll instead call `PublishOnUIThreadAsync` and not await the returned task. The catch is that this is no longer synchronous. Before, a publish ran the subscribers before the next statement. Now the publisher probably carries on first. Any exception a subscriber throws also no longer comes back to the caller. The most sensitive case is Close: the `return` guard and the break after publishing don't depend on the result, so it should still hold. The `UpdateFvGraph` publish from inside the handler sits on the UI thread too, so nested dispatch should simply be queued.

The same change has to go into the sibling report class, which has its own constructor subscribe, print, F‑V, cloud export and close publishes, and handler. It also has to go into the table control's two handlers, its `Initialize` subscribe and its `MessTestEdit` publishes, and into the load control's subscribe, handler and outgoing load messages. I still need to check Dispose and CleanUp, since they unsubscribe, to confirm the unsubscribe call still exists with the same name. The `IHandle<...>` declarations on the classes probably don't need to change.

A test should check a few things. A report subscribed this way receives `MessForGenericTestDataReport` on the UI thread and updates its state. The print command publishes the matching message for gait and sway tests and nothing for other test types. CloudExport wraps the single test in a list. Close publishes the collection-cleanup message carrying `Data`. After Dispose, the instance no longer receives messages. For the F‑V case, the test should check that the published results contain only rows where `Valid` is true and that the flag is the inverse of `FvGraphSelected`.